This services file imports namespaces it does not use, namely Infragistics.Prototypes.Business and Infragistics.Prototypes.Infrastructure, plus a file-level DataObject alias. The clutter hides its real dependencies. The imports should list only what the file needs, and it should still build with unchanged behaviour.

The file's using block pulls in Infragistics.Prototypes.Business and Infragistics.Prototypes.Infrastructure. It also aliases DataObject to Infragistics.Models.Data.DataObject at the top of the file. It already imports Infragistics.Models.Data directly, so DataObject probably resolves there without the alias. As far as I can tell, nothing from Business or Infrastructure is used. I will drop those three directives and keep everything else, including the DataObjectTree and Point aliases. Point has to stay because System.Windows is imported and has its own Point type.

Related files in this cleanup handle the alias differently. They move it inside the namespace declaration, because a type in an enclosing namespace would take precedence over a file-level alias. That fix only matters where a clash actually exists. I still need to check that no other imported namespace here exposes a type named DataObject, or the unqualified name would become ambiguous. The test is simply that the project builds cleanly and the designer services behave exactly as before.